When a save already has the ancient trials mission completed, the cave's scroll clue markers do not come on after loading. The mission is done, so every clue should show as found, but the markers stay as they were; those set to hide when not found stay hidden. The scroll table beside them should keep showing every scroll in that case. I'd also like the centre-pillar light-beam puzzle covered: lighting the pillars in the wrong order should put them all out, and lighting them in the centre pillar's order should open its door after a short delay.

In `AncientTrialMissionScrollClues`, the start-up path checks whether the bound mission is already completed in `WorldMissionManager`. If it is, it calls `UpdateScrolls(bOverrideComplete: true)`. The comment on that branch admits the problem: a completed mission has no mission object, so `mission` is still null. `UpdateScrolls` opens with `if ((bool)mission)`, so the call changes nothing. The override flag exists so that each marker can be shown as found, but it never reaches the markers in the one case it was meant for.

The smallest fix is to let the override through the guard, so the condition becomes `mission || bOverrideComplete`. The branch and the per-marker pass-through of the flag are already written, so this is the narrowest change. I could instead loop over `scrollClues` directly inside the completed branch and set the found state there. That would copy the marker logic that `UpdateScrolls` already owns. I could also try to make a mission object exist for completed missions, but that would touch the mission manager for a display concern. Widening the guard keeps one path.

The edge case I need to check is inside the loop. With the override set, `mission` is still null, so nothing the per-marker update does should dereference the mission before it looks at the override. I still need to read that loop and the clue data's update to confirm the override is checked first. If it isn't, the fix turns a silent no-op into a null reference. Markers with `bHideWhenNotFound` matter most here, because without the fix they stay hidden. With the override, they should be switched to `foundMaterial` and shown. The comments on both the branch and `UpdateScrolls` need rewording, since they currently describe the no-op as expected.

For the test, the completed state has to be real. I'll mark the mission complete in a fresh `SaveMissionData`, put it on the active slot, and toggle the `WorldMissionManager` object off and on so it reads the slot data when enabled. I'll build one clue per `AncientTrialsScrollChestType`, each with its own renderer, shared found and not-found materials, and `bHideWhenNotFound` set. The scroll table gets four inactive scroll objects. After a step, every scroll should be active and every clue renderer's shared material should be the found one. Checking the scrolls alongside the clues pins down that both components react the same way to an already-completed mission.

The beam-pillar test covers nearby behaviour with no current coverage. I'll set up a door with an animator, a centre pillar whose stages are SunRise, Midday and SunSet, and one pillar per type, each lit through its hat interactor. Lighting Midday then SunRise should leave Midday unable to be activated again. Lighting SunSet as the third, out-of-order pillar, then waiting, should leave every pillar activatable again and the door closed. Lighting all three in order should open the door, but only after a delay. The test checks that `bOpen` is still false 4.5 seconds after the last pillar and true after another 2.5 seconds.

Both tests also assert that no exceptions were logged. That matters for the scroll-clue fix, because it is how a null mission dereferenced in the override path would show up.